When a Bomber enemy's timer runs out, the explosion sound can play several times for one blast. The block keeps running until the object is actually destroyed, and only the visual effect is limited to once. Each bomber should produce exactly one explosion sound.

Once timeToExplode reaches zero, the Bomber sets explode to true and schedules Destroy with a 0.03f delay. That delay is what lets OnTriggerStay2D see the flag. During that window the same block can run again on later frames. The explosion prefab is already protected by the hasExploded check. But the call to FindObjectOfType<AudioManager>().Play("BombExplosion") sits above the guard, so every extra pass replays the sound and the blast stacks up audibly.

The simplest fix is to move the sound call inside the existing hasExploded block, next to the Instantiate. Then both run once. I'd rather reuse that flag than add a second one or try to shorten the destroy delay, because the delay is needed for the trigger check. Setting explode and calling Destroy should stay outside the guard, as they are now. A test should check that "BombExplosion" plays exactly once and one explosion is created, even when the update runs several times before the object is destroyed.